Word matching in SmallTalker is too loose. A word counts as "known" whenever it appears anywhere in a word file, even inside a longer word, so "he" matches because "the" is listed. An empty word from a double space always matches. The sentence-repeat bonus also fires when the input is only part of a stored sentence. As a result, scores are inflated and the wrong words are kept or flagged. When the adders see a listed word written with capitals, they treat it as new. Matching should be against whole entries in each list, so scores and word lists reflect real words.

Every check in this form takes the text of a word file, sometimes lowercases it, and calls Contains with a token. That includes hapout and its mirror, the neutral filter, the three scoring functions, and happyadder, sadadder and neutadder. Contains tests for a substring of the whole file. A short token like "a" or "he" is found inside almost any list, and an empty string is always found. The tokens come from splitting on a single space, so a double space or a trailing space produces empty tokens. Each of those counts as a hit and adds 1 to a score. The sentence check works the same way: the 1000000 repeat bonus applies whenever the input is a substring of the stored sentence file, not only when it repeats a stored sentence.

The files are written one entry per line with WriteLine. Words are stored lowercased, and sentences are stored as typed. That means the correct question is whether the token equals one of the lines. I'll add a small helper, inlist, that splits the text on '\r' and '\n' with empty entries removed, then looks for an exact match with Array.IndexOf. Splitting on both characters handles CRLF and LF files without leaving a stray '\r' on each entry. Dropping empty entries means an empty token never matches, because no blank line can be matched. I considered padding tokens with newlines and keeping Contains. That breaks on the first and last lines and on mixed line endings, so a real split is clearer.

Every Contains call against a file text changes to inlist. The lowercasing of the file text stays exactly as it is at each call site. The sad checks still lowercase the file, the happy sentence check and the neutral scoring checks still don't, and the tokens passed in from the filters and scorers still aren't lowercased. So the comment about capitals rarely matching is still accurate, and I'll leave it. The comments that describe substring behaviour need rewording.

The adders store haha.ToLower() but compared the raw haha against the lowercased file. A capitalised word already in the list therefore looked new and was appended again. They should compare haha.ToLower(), which matches what they write. They should also split the input with empty entries removed. Otherwise a double space makes them append a blank line to the word file. In the happy scoring function, the happywords reader is opened before happysent is read. I'll open it after the sentence reader is closed, so only one file is open at a time, matching the sad and neutral versions. Whether selse is closed afterwards still needs a look.

There are some edge cases. A sentence now earns the bonus only if it equals a stored line exactly, including spacing and, for happy and neutral, case. That is the intended meaning of a repeat. A word file line with trailing spaces would no longer match its word, but the adders never write one. Splitting the file on every check costs more than a substring search, but the lists are small.

Tests should cover several cases. "he" must not match a list containing only "the". An input with a double space must score the same as with single spaces. A file with CRLF endings must still match its last and middle entries. A partial sentence must not get the 1000000 bonus, while an exact repeat still does. An adder given "Cat" must write "cat" once and skip it when "cat" is already listed. It must still add "at" when only "cat" is present.